Enrolling a fingerprint through ReadFingerPrintZKUSBv10 pins a whole CPU core while it waits for a finger to touch the glass. If the reader is unplugged mid-enrolment, the call never returns and no error is raised. Waiting should be cheap, and losing the reader should end enrolment with an empty table and the usual device-failure error event.

The enrolment loop in ReadFingerPrintZKUSBv10 calls the capture routine repeatedly and only acts when a capture succeeds. Any other return value just goes back around immediately. The "no finger yet" code, zkfp.ZKFP_ERR_CAPTURE, is therefore handled as a tight spin, which is where the CPU goes. A real failure, such as the device disappearing, lands in the same branch, so the loop spins forever instead of reporting anything. I want to treat those two cases differently. When the result is ZKFP_ERR_CAPTURE, the loop sleeps briefly, about 200 ms, before polling again. Any other non-success result throws. I expect the method's existing catch path to turn that throw into an OnErrorConnectingDevice event with the "A operação falhou no equipamento." text and then return the DataTable with no rows. I still need to confirm that the catch actually does this. A blocking wait or event from the SDK would avoid polling altogether, but the loop is already polling-shaped, so a short sleep is the smallest fix.

The test starts enrolment on a background task and waits a little before sampling. It then measures process CPU time over one second and asserts it stays under 500 ms, which is far below a spinning core. Next it points ZKFP_SENSOR at a missing "unplugged" directory so the fake sensor reports a failure. Finally it asserts that the task finishes within five seconds, that the table is empty, and that exactly one error event fired with that message.